When a component finishes moving, its "no longer busy" state is reported inconsistently across the microscope control components. This file passes BusyState.Free, and other components pass BusyState.Idle. The not-busy state should have one canonical name everywhere, so that busy tracking reads and behaves uniformly and callers compare against a single value.

In this file there are three places that clear a component's busy state, and all three pass BusyState.Free to m_Device.UpdateComponentIsBusy. The first is the position notification path, when the Joystick flag is not set. The second is the settle path, after the CanProcIDs.RequestedForClient check returns false. The third is the calibration path, when SetPositionCmd fails. Other components report the same condition as BusyState.Idle. The enum is being settled on BusyState.NotBusy, so every call site has to move to it. Otherwise the build breaks, or the meaning drifts depending on which component raised the update.

I am only changing the value each call passes. The surrounding control flow stays as it is: the Joystick branch still queues FinishMovementAsync on the thread pool, m_SettledEvent.Set still follows the update, and m_Calibrating is still reset afterwards. I will not add aliases for Free or Idle, since keeping several names for one state is the inconsistency I am removing. Any remaining references elsewhere still need a search. Related enum renames in the same area, such as MTBMotorization.Nothing, also move with this. A test should check that a completed move, a settle, and a failed calibration start all leave the component reporting NotBusy.